When a form or control uses the converters or amplifiers style, it gets no title or button colors of its own, so it looks unstyled. Converters should share the repeater colors and amplifiers the AV products colors, matching how those product groups look elsewhere.

The styling switch sets K_TITLE_BACK_COLOR, K_STYE_BUTTON_NORMAL and the related colors for each K_STYLES value. REPEATERS and AV_PRODUCTS each have a branch, but CONVERTERS and AMPLIFIERS have none. Selecting either one probably falls through to a default branch, or leaves the colors at whatever they held before. That is why those screens lack the right palette. The fix is to add each missing value as an extra case label on an existing branch: CONVERTERS just above REPEATERS, and AMPLIFIERS just above AV_PRODUCTS. I could write separate branches with their own color constants, but that would copy the assignments line for line for no visual gain. Stacking the labels keeps one source of truth, so the pairs stay in step if a palette changes later.

This only works if CONVERTERS and AMPLIFIERS already exist in K_STYLES, which still needs a check. I also need to confirm neither one is handled further down the same switch, since a duplicate case would not compile. A test should apply each new style and assert that the title and normal-button colors equal the repeater and AV products constants respectively. It should also check that the existing styles are unchanged.